A tamed animal that follows the player from one area into another is not carried over reliably. The destination area's record never shows that a new animal arrived, and the area's saved lists can lose their updates when the scene is stored. The animal also seems to stay listed in the area it left, so it can come back twice. A following pet should move with the player into the new area and be remembered there, once.

When an animal leaves through an exit, AnimalsInScene builds an AnimalScript from its data. It then loops with foreach over Animals.instance.animalsGameObject to find the entry for the new scene, appends to that entry's position, data and name lists, and calls setNewAnimal(true). Saving a scene works the same way: it loops over the same collection and calls setList and setNewAnimal. Since the writes back are needed at all, AnimalsData is probably a struct. In that case the foreach variable is a copy. Adding to the lists still reaches the stored entry, because the lists are references. But the flag set by setNewAnimal, and probably the lists that setList assigns, only change the copy and are thrown away.

I'll switch both loops to an index, take the element, mutate it, and store it back with Animals.instance.animalsGameObject[k] = animalData. That is simpler than turning AnimalsData into a class, which other code may copy on purpose. At the end of the transfer method I also need to take the departing animal out of this scene's animalsData and animalsInScene. Otherwise the next save of the scene still records it here. The Animals spawners must start after the persistent Animals object has. A test should tame the Hest, walk it into another area and back, and check that it is still tamed, follows, and appears exactly once.